The code that builds time-grouped grid rows is hard to follow because its local variables have names that say nothing about what they hold. The per-row object is called `obj`, the row array is `array1`, and nearby report code uses `flag`, `second`, `strArray` and `num` for the select string, the value string, its split parts and a day's dataset. Anyone tracing how rows and `EventCount_` columns are filled has to work out each variable's role first. I'd like these renamed to describe what they hold, so the grouping logic is easier to review and maintain. The reports must produce exactly the same output as today.

The method has two branches, and both build grid rows as ExpandoObject instances. In the first branch, each outer group gets one row. `Aggregate` is set either from `TimePeriod.Days` for day-of-week or from the key's ticks via `ToGridDateTime`. Each inner position then gets an `EventCount_` entry keyed by `ind`. When that entry already exists, the new value is added to the old one through an `Int64` cast. The finished row goes into `timeGrouping`. In the second branch, `array1` is declared as `object` and sized from the first outer group's inner count, and one row is created per inner key. The code then walks every outer group and fills `EventCount_` keyed by `group_index`. Inner positions at or beyond the array length are skipped.

The problem is readability, not behaviour. In the first branch, in the second branch's row-creation loop and in its filling loop, the row is called `obj`. It is typed `dynamic` in the first two places and `object` in the filling loop. The array is called `array1`, which says nothing about its contents. The other report files follow the same pattern: `flag` holds SELECT_STRING, `second` holds VALUE_STRING, `strArray` holds the split id parts, and `num` is a day's dataset rather than a number. I plan to rename them to `gridRow`, `gridRows`, `selectString`, `valueString`, `idParts` and `dataset`, so each name matches what the existing comments already describe.

The code invites a bigger cleanup. `array1` could be typed as `dynamic[]` or `ExpandoObject[]` directly, which would remove the repeated `(dynamic[])` casts. The repeated `(IDictionary<string, object>)` casts could also become a single local. I'm holding back on both for now. Changing declared types around dynamic dispatch can subtly change which binder path runs. Keeping this to pure renames means a reviewer can confirm there is no behaviour change at a glance. A typing cleanup can follow separately.

The dynamic member names must not move. `Aggregate` and the `EventCount_` keys are what the grid binds to, and they should match the column titles built in `GetColumnsInternal`. The keys come from string literals and the indices `ind` and `group_index`, not from variable names, so renaming locals cannot affect them. Scoping needs one check. The two `gridRow` declarations in the else branch sit in sibling loops, just as the two `obj` declarations did, so they should not conflict. I still need to confirm that no enclosing scope already declares `gridRow` or `gridRows`, because C# rejects a local that hides another local in an enclosing scope. The same check applies to `dataset` in the other file, and to `selectString`, `valueString` and `idParts` in the method that reads VALUE_STRING.

Beyond that, every use site of each renamed variable has to be updated consistently. That includes the `ContainsKey`, indexer and `Add` calls, the `Length` check and the final `ToList` call. A missed occurrence would fail to compile rather than misbehave, so the compiler acts as a net here. I'll grep the remaining files in the project for the same generic names to decide whether they belong in this pass. Anything found there I'll list for a later look rather than fold in silently.

A test should pin the current output of both branches, so the renames provably change nothing. That means checking that each row's `Aggregate` value is correct for both day-of-week and datetime keys. It also means checking that `EventCount_` keys follow the inner index in the first branch and the outer group index in the second. Repeated keys should accumulate, and inner positions beyond the first group's count should be dropped. For the VALUE_STRING parsing, the test should confirm that a well-formed "groupID,queueID" still yields the same ids.